The impact map overstates each test's dependencies. Because every test starts from its whole test class, a test picks up types that only its sibling tests name. Types injected through a primary constructor's parameters are missed. Each test should reach only what it and its class's shared setup use, while its own class is still listed so edits to that file count.

Right now, for each test method the start set is the types it names, plus `shared`, plus `type` itself. `shared` covers the non-test members and the `BaseList`. Adding the test's own class as a starting point means the traversal later follows that class and everything it names, including other tests' bodies. So every test in a class ends up with the same blast radius, and WhyDidThisFail cannot narrow the changed files to one test's real dependencies. Separately, a primary constructor's parameter list is setup the tests rely on, but it is not in `shared`.

I'll drop `type` from the start set and add the class name to `reached` after traversal, taking the text before the last dot of the test key, so the class's file still appears without being followed. `shared` gains `ParameterList` next to `BaseList`. Both can be null, so I filter nulls out. I'll cast `declaration` to `TypeDeclarationSyntax` once, which assumes these declarations are always type declarations. That probably holds here, but it needs a check. Tests should pin down two things: a type named only by one test counts toward that test alone, unless another test reaches it through an interface parameter, and WhyDidThisFail narrows to files the failing test actually depends on.